When an animal's loop joins the music, it plays at full volume even when the effects are ducked, for example while the recording panel is open. The joined loops should follow the effects' volume and track it as it fades.

AddClipToMusic adds a new looping AudioSource to the manager's game object and starts it at the music's current time position. Nothing keeps a reference to it, so nothing ever touches its volume. When sfxAudioSource is ducked with FadeAudioTo, the loops stay loud. I could copy the sfx volume once when the loop is created. That is not enough, because a loop added before a fade would never follow the fade. I could also run every loop through FadeAudioTo, but that means tracking a fade ID for each source. The simpler route is to keep a list of the loop sources and copy sfxAudioSource.volume onto each one every frame in Update. That also covers the moment a loop is created.

Each source needs to go into the list when it is created in AddClipToMusic. Whether loop sources are ever destroyed still needs a look. If they are, a stale entry would throw in Update. In the existing test, after the second fade settles at .6 on sfxAudioSource, I'll assert that the loop's volume is also .6. That pins down that the loop follows a fade that began after the loop was added.